The treatment-loading code no longer builds against the current suspension API. The facility, cart and patient loaders each ask TreatmentSuspensions.GetHistory for order suspensions with a named option that the method probably no longer accepts. The file also carries using directives that appear to be unused or unresolvable now. I want these three loaders compiling again and still getting the same order-suspension history they relied on before. That includes recently ended suspensions that the patient view attaches for attention. Treatment lists for facilities, carts and residents depend on this data.

Three methods here load order suspensions through TreatmentSuspensions.GetHistory and pass a trailing named argument, includeAttention: true. The facility path passes the center id and CartGroup.Med. The cart path passes the cart and the requested cartGroup. The patient path passes the patient GUID and a start date pushed back by DaysForAttentionAfterSuspendEnded. When checkAllSuspensions is set, the facility and cart paths use GetHistoryAllTypes instead, and that call does not use the option.

The GetHistory signature appears to have moved on. The option these callers set is probably now exposed under the name fetchLocal, so the named argument includeAttention no longer binds and the file fails to compile. This file also sits among other callers being updated for renamed members: SecurityRight values, SmartDate.EmptyValue, and ChartingType and CycleFillType members. The ADL loader moves from GetHistory(SuspensionType.All, …) to a direct DataPortal.Fetch with SuspensionListCriteria. So this looks like an API realignment, not a behavioural change.

I could follow the ADL example and build SuspensionListCriteria by hand. But the positional arguments at these three sites already line up, and GetHistory still reads more clearly. The smallest correct step is to keep the calls and rename the named argument to fetchLocal: true. Before relying on that, I still need to open GetHistory. I want to confirm that fetchLocal: true gives what includeAttention: true used to give: order suspensions from the start date onward, including those that ended recently. The comment on the patient path depends on exactly that.

The usings for Csla, Core.Misc and Core.Utils look unused in this file. I plan to drop them. I should confirm nothing else here still needs SmartDate or a helper from those namespaces, or the build will just break somewhere else. The GetHistoryAllTypes branches stay as they are. The cart path's early return for an unconfigured cart is also untouched, and it still runs after the suspensions are loaded. Other callers of GetHistory that still use includeAttention will need the same rename, so I should search the solution for them.

A test should check three things. The facility, cart and patient loaders still attach order suspensions to treatments when checkAllSuspensions is false. In the patient loader, a suspension that ended within DaysForAttentionAfterSuspendEnded days before the start date is still picked up. With checkAllSuspensions set, results are unchanged from the all-types path.